The portfolio and materials code is full of leftover clutter. Paper sizes, millimetre-to-inch and millimetre-to-point factors, and editor paste offsets and minimum sizes are written as bare numbers in many places, and some methods keep locals they don't need. Tidy this up without changing any behaviour.

In the materials page view model, two spots carry locals that only get passed straight on. The thumbnail loader builds a `Task<Bitmap?>` named `unavailable` just to return it. The details loader declares a `MediaInfo? media`, assigns it from the matched `hit`, and reads only its width and height. The pattern match already binds `hit` with `Width: > 0`, so I can build the `MediaSize` from `hit` directly and drop `media`, provided nothing later in that method reads it. That needs checking. The early return becomes a plain `Task.FromResult<Bitmap?>(null)`.

Elsewhere the same cleanup names the magic numbers. It covers the A4 width and height of 210 and 297 and 25.4 millimetres per inch. It also covers the millimetre-to-point factor, the paste offset of 5 and the minimum element size of 2. Values must stay identical. The PDF exporter used a slightly shorter float for its scale factor, so the named constant should match its page-size factor. Existing raster-size and print-placement tests should still pass unchanged.